The test helper that answers modal message boxes handles only the first box and keeps running after the test finishes. Tests that can show several boxes, such as the new combo tests, cannot check every box. They also risk a stray timer closing dialogs in later tests. The helper should answer every box an action raises, and tests should check the full list of captions.

Today TestSupport.AnswerBoxes starts a timer that looks through Application.OpenForms. On the first modal form it finds while the timer is enabled, it stops the timer, records the caption and sets the result. The caller then runs its code separately. So only one box is ever answered, and nothing clearly ends the timer's lifetime. Tests read boxes[0], which checks that the first caption matches but does not catch extra boxes. The combo leave tests need zero boxes in one case and exactly one warning in another.

I'm replacing it with Answering(result, action). It runs the action itself, answers any modal form whose DialogResult is still None, and disposes the timer in a finally block. The DialogResult check stops a form from being counted twice while it closes. In the database login tests, the Login call goes inside the action, and the tests compare the whole caption list, new[] { "Error" } and new[] { "Access Denied" }. This pins down that exactly one box appears.